The character action helpers that play an animation and do something at its "Action" trigger each repeat the same sequence: start the animation in the background, wait for the trigger, optionally play a sound, do the work, then wait for the animation to finish. The pick-up routine, Place and Use each have their own copy. When the timing or the sound handling needs adjusting, every copy has to be edited and they can drift apart. I want one shared way of doing this, with Use, Place and pick-up behaving exactly as they do now.

Right now the pick-up coroutine walks to the prop, faces it, then inlines the whole sequence. It calls PlayAnimationBG, waits on WaitForAnimTrigger("Action"), plays the sound through SystemAudio when one is given, disables the prop, adds the item, and waits while the character is Animating. CoPlace does the same thing with item.Remove and prop.Enable. CoUse does it with a hard-coded "Use" animation and a caller-supplied action, but it has no sound. These are three near-identical coroutines, and only the middle step differs.

I'll pull out one private coroutine, CoAtActionPoint, taking the character, animation name, optional sound, and a System.Action to run at the trigger. The pick-up routine yields it in place of the inline sequence, so the walk, face and the SetAchievementCollector call afterwards stay where they are. Place and Use start it directly with E.StartCoroutine, so CoPlace and CoUse can go. Use passes null for the sound, and the null check means it still plays nothing. I pass a lambda and don't add a parameter per kind of effect, because the effects really are arbitrary: disable plus add, remove plus enable, or whatever the caller wants.

I need to keep the order within each lambda as it was. For pick-up the prop is disabled before the item is added, and for Place the item is removed before the prop is enabled. The sound still plays before the action runs. Other code probably doesn't call CoPlace or CoUse since they're private, but it's worth a quick search. A test should check three things for each of Use, Place and pick-up. The effect must happen only after the "Action" trigger and not before. The sound must play only when it is named. The coroutine must not finish until Animating becomes false.